Bad command-line arguments or --help make the program crash with a NullReferenceException instead of exiting cleanly. Errors should exit with code 1, help and version with 0. Also, any mode other than the two client modes should be validated as a server.

Right now CmdFlags.Parse hands args to CommandLine.Parser.Default, which prints its own error or help text. In those cases result.Value is null, and the very next use, flags.mode, throws. The fix is to check for null right after parsing. I set Environment.ExitCode to 0 when the errors are help or version and to 1 otherwise, then return null. That means callers of Parse probably have to check for null and stop, and those call sites still need a look. I am using ExitCode rather than calling Environment.Exit so Parse stays testable.

The second issue is the mode check. It only validates the server arguments when mode is exactly "server". I am inverting it so that everything except "client" and "client-memory" gets the ffmpegBinary, camName and outputFolder checks. That way an unknown or mistyped mode can't slip past validation. The test should show that "--bogus" returns null and sets ExitCode to 1, and then reset ExitCode so later tests are not affected.